Editing a dish does not save its specs. When a user changes a dish's specs (for example adds a size or changes an extra price) and saves, only the dish row and its stock are updated. The dish keeps its old specs. The same payload works when creating a dish. Modifying a dish should apply the specs that were sent, so the saved dish matches what the user submitted.

Today ModifyDish runs the Items update and the stock update inside a transaction and commits. A comment states plainly that specs are not written on modify. On the create path, DishAction first calls CheckExitsSpecTmp. That call creates any spec names the branch lacks and refreshes the instance field specTmpList, and AddDish then looks up spec ids by name from that list. The modify path already runs through DishAction, so specTmpList should hold every needed spec name by the time ModifyDish runs. That means I can reuse the list and don't need to query or create specs again inside ModifyDish.

Diffing the old and new specs would be more complex than needed. Instead, after the main update I delete ItemSpecs for this TenantId, BranchId and ItemId, then insert one row per entry in dishModel.DishSpecs. Each row takes its SpecId from specTmpList by SpecName, with AddPrice as the price. All of it uses the same transaction, so a failure rolls it back along with the Items update. I only do this when DishSpecs is not null, so a caller that omits specs leaves them untouched. An empty list clears them. FirstOrDefault followed by .SpecId will throw if a name is missing; that would roll back via the catch. I also update the comments on specTmpList and in DishAction to say ModifyDish shares this state. Tests should cover these cases: replacing specs, clearing them with an empty list, keeping them when the list is null, and a spec name new to the branch.